Routes, and other collections whose processor is given a client-availability filter, currently show every object the server returns, including ones this client should not see. The filter is only stored and never used, either on the initial load or when change notifications add objects. Filtered collections should hold only objects that pass their filter, both after loading and as changes arrive. Separately, device display texts are not reset in response to the batched reload notification that carries per-device changes, so labels can stay stale after such an update.

The processor that keeps server objects as their own derived types loads through loadObjectsFromServerPattern with the factory obj => (T)obj. It passes null for the filter argument, and its comment says plainly that no filter is applied on load. Its changed override calls objectChangedPattern without any filter at all. So the predicate the Route processor is given, obj => TestObjectAvailableForClient(obj), has no effect, and every route reaches CollectionProvider.Routes. The fix is to pass the processor's AllowAdd into both calls and to change the comment so it says the filter is applied. I am sending the same predicate down both paths on purpose. If only the load is filtered, a route the client must not see would still get in later through an add notification. The existing comment in changed says a lambda returning T binds to the factory overload. Adding AllowAdd as an extra argument keeps that binding, but I still need to confirm that objectChangedPattern has an overload taking a factory and a filter, and that it handles an update to an object that no longer passes the filter.

Once the filter actually runs, the order in which processors are registered matters. TestObjectAvailableForClient probably depends on other client-side data, most likely logical groups, being loaded already. Right now routes are registered near the custom job ticket fields, before logical groups. I am moving the LoadRoutes registration to just after LogicalGroups and before DeviceGroups, which does not change its arguments. I still need to check what the availability test reads, and confirm that processors load in the order they are added to m_processors. If either is wrong, the move does not help and the dependency has to be handled another way.

In the handler that raises ResetDeviceDisplayText, the branch that keeps only device targets and groups them by target ID is currently keyed on ChangeAction.ReloadAll. Grouping a set of changed objects by device only makes sense when the event carries such a set. That is probably the ReloadAllEx action, not a plain ReloadAll, so I am switching the condition to ReloadAllEx. I need to confirm that ReloadAllEx events fill in the changed-object collection this branch reads, and whether plain ReloadAll still needs handling somewhere else.

Tests should cover four things. First, a route rejected by the availability test does not show up after the initial load. Second, the same route arriving through an add notification is also kept out. Third, a derived-type object that passes the filter is still stored as the same instance. Fourth, a ReloadAllEx event with several changes on one device and one change on another raises the reset event once for each device.